Persisting a schedule reports success even when its Windows scheduled task cannot be saved. The failure only goes to the log, so callers and users think the schedule is active when nothing will run. Persist should fail with the underlying error instead.

In the task scheduler code, saving each task sits inside a catch block. That block writes "Error saving task: " with the task name to the log, writes the exception through Logger.WriteException, and then carries on. So agent.Schedules.Persist returns normally even when the Windows task was never written. I want to keep the logging, since it gives useful context, and add a bare `throw;` after it. That way the original exception, with its type and stack, reaches the caller. Wrapping it in a new exception type would change what callers see and add nothing. Swallowing it and returning a status would mean changing every caller of Persist.

The test has to make saving fail in a way I can count on. It deletes the ScheduledTasksDirectory if it exists and puts an empty file at that path, so the tasks folder cannot be created. Then it asserts that Persist of a daily "Nightly" schedule throws IOException. I expect creating a directory where a file already exists to raise IOException, but that is an inference and worth confirming. I also still need to check whether other callers of Persist relied on the old silent behaviour.